The shared formula-function infrastructure has been renamed across the project: the base class that worksheet functions derive from, its evaluation entry point, the types passed through evaluation, and the static helper class that reads arguments and converts values. The class that implements PERCENTILE and QUARTILE still uses the old names, so the project no longer builds. It needs to follow the new naming. PERCENTILE and QUARTILE must return exactly the same results as before, including when k is an array and in their error cases.

`UpdateFinished` implements PERCENTILE and QUARTILE. It derives from `FormatChunk` and is built with a `ProxyDetector` and a `JsonFormatter`. It overrides `SendPhone`, taking `SetChannel`, `Selector`, `BecomeMaster`, `SQLiteCommand` and `SimpleObject`. That override hands off to the static `HwndHook`, which uses `CountComparer` to:
- read k and the data array (`OnProjections`),
- read each element of an array k (`ReadAsBytes`, passing `iCrackers.Localloc`),
- wrap the result array (`ToMont`),
- convert k to an integer quartile (`CreateILAst`).

Sibling classes such as `ModuleSecurity` and `GroupJoin` now derive from `SpecialMessage`. They take `TracedNode` and `AuthorityFake` and override `AddSubscriber` with `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher`. They call helpers on `IsTypeFunction` and read `iCrackers.Html4Colors`. This class has to match, or its override will not bind to the base method.

The work is a rename only. I'll change:
- the base class, the constructor parameter types and the override's name and signature;
- the matching parameter types on `HwndHook`;
- every helper call: `OnProjections` and `ReadAsBytes` keep their names on `IsTypeFunction`, `ToMont` becomes `SetFullName`, and `CreateILAst` becomes `ApplyInputType`;
- `Localloc` to `Html4Colors`.

I'm not touching the logic, although the odd field names `ResourceName` and `FnDo12` invite it. Mixing behaviour changes into a mechanical rename makes both harder to check. So the constructor still calls `base(2, max, min)`, and the two flags still feed `HwndHook` as `percentile` and `minQuartile`. k is still read before the data. For an array k, each element still gets its own result, and unconvertible elements keep whatever `ReadAsBytes` left. QUARTILE still maps 0 to 4 onto 0, 0.25, 0.5, 0.75 and 1, and returns #NUM! when the integer conversion fails.

The main risk is a wrong mapping, for example sending `ToMont` to the wrong new helper. That would compile but return wrong results. I'll check each new helper's signature against its old use, and `SetFullName` should take the object array and return the wrapped result. Other derived classes and callers of `SendPhone` probably need the same update, and they still need a look.

Tests should fix behaviour rather than names:
- PERCENTILE on a range with a scalar k;
- QUARTILE for each of 0 through 4;
- QUARTILE with an out-of-range or non-numeric quart giving #NUM!;
- an array k returning one value per element;
- an error in the k argument propagating unchanged.